The StadiumExtras flags use internal names (Roof, UnderSoilHeating), but the stadium page calls these values Covered, UndersoilHeating and "covered and undersoil". Code and users working from the page's wording should be able to use those names directly, with the existing flag values unchanged.

StadiumExtras is a [Flags] enum with None at zero, UnderSoilHeating as 1, Roof as 2 and Floodlights as 0x40. The stadium page names the same values differently: Covered for the roof bit, UndersoilHeating with a lowercase s, and a combined name for roof plus heating. Nothing in the enum matches those names, so anyone following the page has to translate by hand. That works against the enum's role as a shared vocabulary. I want the page's names added as aliases rather than replacing the existing members, since other code probably still uses Roof and UnderSoilHeating. Covered becomes Roof, UndersoilHeating becomes UnderSoilHeating, and CoveredAndUndersoil becomes Roof | UnderSoilHeating. I'll also extend the summary comment to mention the new names.

Aliases bring some edge cases. Enum.ToString and Enum.GetName pick one name when several members share a value, and which one they pick is not something I should rely on. Value 3 could also print as CoveredAndUndersoil instead of "UnderSoilHeating, Roof". UndersoilHeating and UnderSoilHeating differ only in case, so parsing with ignoreCase may match either one. The StadiumExtrasExtensions helpers, and any code that lists names or parses strings, still need a look. A test should check that each alias equals its original value, that CoveredAndUndersoil has both bits set, and that Floodlights is not in it.